Reading or writing a persistent property through a name other than its declared one does not work. This covers an alias like "Years" for Age and a struct member path like "Home.City". Values set this way must land in the real stored field, survive a commit and read back in a new session.

Today GetProperty and SetProperty resolve the Field via GetField(name), but they key the cached values on the name passed in and take the culture from that field rather than its RootField. An alias therefore caches under "Years" instead of the field's own name. A member path like "Home.City" has no stored value of its own, because the value lives inside the Address struct stored for Home. Reads should go through the field. For contained fields, I'll walk up ContainerField to the root and read the member by reflection. Writes copy the stored structs, set the member, then write the whole root field. The culture comes from the RootField, and the cache uses field.Name. Boxing needs care so the stored struct is not changed in place.

The new test should set "Years" and check Age. It should assign Home, then set "Home.City" and confirm Zip is kept. It should commit, then read back both ways in a fresh session. The Employee class needs an Alias("Years") on Age.